When a leader focuses an all-out attack, or finishes one by killing the target, the duel scene speech system has no matching voice line. It ends up in the default branch and throws. Both moments should play the leader's announce and finish voices instead of crashing.

The speech-building switch maps each SpeechType to a VoiceHelper.VoiceType through CreateSpeechInternal. Its default branch throws ArgumentOutOfRangeException on purpose, so every type it does not list fails loudly. The two all-out-attack focus events, the announce and the finish on a dead target, are not handled, so firing either one hits that throw. The voice types ALL_OUT_ATTACK_ANNOUNCE and ALL_OUT_ATTACK_FINISH need to exist in VoiceHelper, and the SpeechType values need to exist as well. Both probably come with the other files in this change, and I should confirm that.

I'm adding two cases and keeping the strict default rather than softening it to a no-op, because the throw is what catches missing mappings. The nearby CardSwitch case passes a delayTime. I leave the delay out here, since these lines should play right away, which I assume means CreateSpeechInternal's default delay. A test should build a message of each new type and check that the expected voice type is chosen and that nothing is thrown.